The PADD screen's layout has elements placed by the wrong values. The logo at the top of the screen and the key-hint text in the panel beside the device get their vertical offset from a horizontal area constant, so they sit where that unrelated value puts them. They should sit at a fixed small top margin, independent of that constant.

In the screen build, PaddStyle.Delta draws the logo at x of sw / 2 - 28 and a y of AreaX. The hint text inside the "Hints" rect also uses AreaX as its y offset. AreaX reads as a horizontal content-area constant, so using it as a vertical position is probably a mix-up of constants, not a deliberate choice. It couples two layout decisions that have nothing to do with each other: changing the content area's x would silently move the logo and the hint text. The same kind of slip appears elsewhere: a button is passed Rows as its font size, and that needs fixing to 22.

I'm replacing AreaX with a literal 14 in both places. It fits the nearby hard-coded offsets. The clock sits at 74 and the title at 98, and the logo is 56 tall, so a top of 14 probably keeps it clear of the clock. For the hints, 14 plus the 272 text height fits inside the 300-tall panel. I prefer a literal to another named constant because the neighbouring vertical positions are all literals too. A check should confirm that the logo and hint text stay in place when AreaX changes.